Effects that target both teams behave wrongly when a hit carries them as an extra effect. A friendly target can receive the same effect twice. Our side and the enemy target can share one effect object, so one actor's control time reduction can change the other's duration. An actor whose control time reduction is 1 or more gets the control effect permanently instead of resisting it. Each actor should get the effect at most once, shortened only by its own reduction, and a full reduction should keep it off entirely.

For an extra effect aimed at both teams, SetEffect first handles our side. If the target is a player or NPC, the effect goes onto the target. Otherwise, when the holder and target share a team, it goes onto the holder. After that, the "them" block under isVitim applies iNewEffect to iTarget again. Nothing clears isVitim on the friendly paths, so a friendly target takes the effect twice. The existing comment even admits the double application. The "them" block also reuses the same iNewEffect instance the holder may already hold. GetIsInChance adjusts effectTime on the effect it is given, so the target's reduction is written into the holder's effect as well.

My fix has three parts. I set isVitim to false in both our-side branches, which keeps those actors from being handled twice. I give the "them" block its own CopyEffect of iEffect.extraEffect[i], so each actor's time is reduced independently. For the full-reduction case, the current code sets effectTime to 0, which the effect system reads as permanent. Clamping the time to some small value would be arbitrary. Setting iVfxChance to 0 makes the actor resist, just as if it had no chance left, and that matches what full immunity should mean.

A test should fire a 2000 ms stun on both teams, with a holder that has 0.5 time resistance. A friendly target should end up with exactly one 2000 ms stun. Against an enemy target, the holder should get 1000 and the enemy 2000. A friendly target with resistance 1 should get no stun at all. That last case relies on CCTime_Rdc_Pre probably deriving from TotalccTimeRes, which still needs a look.